When a show request for an interstitial or rewarded ad arrives before the ad manager's next frame update, the ad is missing or uses outdated ids, for example right after the version check changes them or on a click at startup. Showing should always use the current ids.

Right now all of the ad setup lives in Update(). It reads GameManager.Instance, returns early when isGoogleAds is false, and otherwise follows the ids GameManager holds, which CheckLatestVersion may change after start. ShowInterstitial only checks isGoogleAds, a non-null interstitial and interstitial.IsLoaded(), and ShowRewardedVideo only checks IsRewardedVideoReady. So a show that runs before this component's Update in a frame sees the old state. That covers a Play click in the first frame or in the frame where the ids change. The ad is then skipped, or it is the one built for the previous ids.

I'll move the body of Update into a LoadAds method. Update keeps calling it, and both show methods call it first. Fixing this through script execution order, or by having GameManager push id changes, would spread the fix across files. Calling it on demand keeps everything here. LoadAds then runs up to twice in one frame, so it has to do nothing when the ids are unchanged, which it probably already does; I need to check that. Tests should pin the exact ad id shown on the first Play click, both with the default ids and after a version document supplies new ones. With ads disabled, nothing should be shown.